Reference strip traits that sit inside a feature (addressed by dotted paths like "Stats.Ports") do not work today. Adding an attachment through such a path, reading it back, and running Compare queries such as anyof and isempty against it should all behave the way top-level strips already do.

Top-level reference strips like "Attachments" already handle add, clear, index lookup and querying. A strip that lives on a feature's traits and is reached through a dotted path such as "Stats.Ports" probably breaks somewhere: path resolution, the storage the value is written to, or query evaluation. One suspect is a shared trait override. The same override is attached both to the FeatureBlueprint and to the Hero's feature, and Carl inherits from Hero through FeatureStorage.OriginTemplate. If the strip is written into the shared template value, it leaks to other instances. The mutating call has to create per-instance storage on the proxy that receives it, here anna, and not write into the inherited override.

Edge cases I need to cover: an instance with an origin template must still read an empty list when it has no local value, and the isempty query must count that instance. The test extends the existing strip test. It registers a "Ports" override, attaches it to the blueprint and to Hero's feature, points Carl's origin at Hero, and adds ben to anna's "Stats.Ports". It then asserts that carl["Stats.Ports"] is empty, that Compare(Stats.Ports, anyof, @Ben) returns only anna, and that Compare(Stats.Ports, isempty) returns only carl.